When requesting the upgrade download list, the temporary XML file is deleted only when the online installer exits with code 0. Whenever the installer fails, times out, or an exception occurs, the file stays in the temp folder. On a timeout the installer process also keeps running after we give up on it. Both should be cleaned up on every path, so temp files and stray installer processes do not pile up.

Right now `RequestUpgradeDownloadList` declares `temporaryXmlFile` inside the try block and calls `Tools.Tools.RemoveFile` on it only in the exit-code-0 branch, just after `File.ReadAllText`. A non-zero exit code, the timeout branch, and any exception all leave the file from `Path.GetTempFileName` on disk. In the timeout branch the code only sets `_lastErrorMessage` and moves on, so the installer process is left running. That process may still be writing to the temp file.

I'll hoist `temporaryXmlFile` to the top of the method, initialised to an empty string. After the try/catch I'll remove the file only if it is non-empty, so it gets deleted whether or not the request worked. I considered a `finally` block, but a plain check after the catch does the same job here, because the catch swallows every exception. The empty-string guard covers failures that happen before the temp file is created, for example in `Directory.CreateDirectory`. In the timeout branch I'll call `installer.Kill()` before cleanup. `Kill` can throw if the process has already exited, but the outer catch handles that, and the file removal still runs afterwards. Tests should check three cases: no temp file remains after a success, after a non-zero exit, and after a thrown exception. They should also check that a timed-out installer is terminated.